The wall drawing code is cluttered with casts that do nothing: integer coordinates are explicitly converted to float before text is drawn, and similar redundant conversions appear elsewhere in the project. This noise should go, making the code easier to read, without changing any rendered output.

Every DrawString override in this renderer takes int x and y and passes them to _g.DrawString as (float)x and (float)(y). An int already converts implicitly to float in C#, so dropping the casts should still bind to the Font, Brush, float, float overload of Graphics.DrawString. The (float)(y) form also has a stray pair of parentheses. Removing the casts is purely cosmetic. The brush colour updates on _FontColorBrush and the choice between _FontBold and _Font stay exactly as they are.

I am doing this as part of a wider sweep of redundant casts: an int-over-double division, a cast of Color.A to int, "as Stud" on StudSet elements, and Control and REXExtensionObject casts on members that probably already have the right type. For each of those I still need to confirm that the member type really makes the cast a no-op. There is no behaviour to test here beyond confirming that the build succeeds and that text still appears at the same coordinates.